The character face image throws when the screen opens before character settings have finished loading, because the list is still empty at that point. The face should show the last played character without errors, whether loading has finished early or late.

Right now, at the end of the earlier setup method, _characterImage.sprite is set by indexing characterSettings with UdPlayerData's LastPlayedCharacter. The comment there already admits that InitCoroutine only fills characterSettings after loading ends. So when this code runs first, the list is empty, the index is out of range, and it throws. I want to guard that assignment with characterSettings.Count > 0, so it still works when the data happens to be ready already. I also want to repeat the same assignment at the end of the coroutine, right after the list is sorted with UdCharacterSettingsComparer, so the face is always set once loading completes.

I'd rather set it in both places than only in the coroutine, because the first path may run when data is already there. The guard checks only that the list is non-empty, not that LastPlayedCharacter is inside its bounds. I should check whether that index can be out of range after loading. The assignment at the end of the coroutine has no guard at all, so if loading yields nothing it would still throw; that needs a look too. A test should open the screen with settings not yet loaded and check that nothing throws and that the last played character's face appears once loading finishes.